The loyalty card range editor does nothing with the numbers. When an existing range is opened, the From and To boxes are empty. When OK is pressed, whatever was typed is not kept. The form needs to show the current range and save the edited numbers back into the record, so ranges can actually be maintained.

At the moment the constructor of frmChangeLoyaltyCardRange ends by deciding whether the DELETE button is visible. It never loads m_objCurrentRec into txtCardFrom or txtCardTo, and nothing handles OnOKPressed. So the form shows blanks, and the record the caller passed in comes back unchanged. I'll take the same approach as the other program-base edit forms. I fill the boxes in the constructor and write them back in a handler for Me.OnOKPressed. I won't add a separate save method, because the caller already holds the record it passed in.

For a new record I leave the boxes empty rather than showing the record's default values, probably zeros. A new range starts blank, so what gets typed is the entire range. I convert with cUtilities.StringToLong so that blank or bad input doesn't throw. A test should check three things. An existing range shows its From and To values. OK writes the edited numbers into m_lCardFrom and m_lCardTo. A new record opens with both boxes empty. I'm not adding a From ≤ To check here; whether one is needed still needs a look.